When a user scans a bare warehouse code, such as A12A, for a warehouse that does have bins, the location scan rejects it. This happens even though the item's warehouse/bin list includes that warehouse through one of its bins. The scan should accept the warehouse and resolve it to that warehouse with bin 0.

Right now ValidScannerValue loops over the rows the query returns. For each row it takes the value in the bind field, and only when that value is empty does it fall back to the first column. For a WarehousesInfo row that has a bin, the bound value is the bin code. So a scanned warehouse code only matches warehouses that have no bins. "A12A" gets refused even though GetItemInfoLocationsListWithQty lists A12A, because the matching row's bind field holds a bin code like A12A-01. I'll keep this narrow: for WarehousesInfo only, a row also passes when its first column equals the scanned value. Other query types keep the current single-field rule. An unknown code still gets refused.

The doc comment needs updating to say that both columns count. In the test, Location("A12A") should resolve to "A12-BB|A12A|0". I'll also check first that A12A shows up in the list's WhsCode column, and keep the existing assertion that "A12-LOST" returns "Invalid Location Code".